In the field editor, the fields grid shows the internal ID column, even though the form is meant to hide it and show only the field name and description. Users should see only the meaningful columns. Inserting a further field into the document, such as a table field, must also leave the text of fields already placed intact. Both should be covered by the UI test.

At present the FeldEditor constructor does all the grid setup right after InitializeComponent. It binds gridFelder to a DataTable from the fields table, fills the text-module grid, applies the row-selection attributes and the saved layout to both grids, and finally calls SetColumnsInvisible for "id". The hide call runs before the form has a handle or a binding context. WinForms probably rebuilds or rebinds the auto-generated columns when the grid is created, so the hidden state is lost and the ID column appears. Hiding the column again later would only patch over this. I prefer to move the whole setup block as it stands into FeldEditor_Load, after WindowConfiguration.Load. Then binding, the saved layout and the column visibility are all applied in order once the controls exist, and the saved layout cannot override the hide afterwards. SetColumnWidth and any other code that touches the columns before Load still need a check, since the grids will now be empty until then.

In the UI test, I assert that fields.Columns["ID"].Visible is false once the form is open. I also assert that field.Range.Text reads "Projektname" right after that field is inserted, and still does after the table field "table(1).positionen[].posten#2" is inserted. This pins down that the second insertion does not overwrite the content control placed first.